On iPhone and Android, the touch queries that take a finger index stop working for a finger that is still on the screen once an earlier finger has been lifted. For example, put two fingers down, lift the first, and the second one's press, hold and position are no longer reported, even though it never left the screen. Each index should refer to a finger, not to a place in the current list of touches. Any finger that is down must be reported under its own index however many other touches there are, so that multi-touch controls don't drop out.

Every touch-platform branch in these query methods starts with the same quick reject: if Input.touchCount < index + 1, return false (or Vector2.zero for the position query). Only then does it call GetTouch, which reads Input.touches[index] and, if that touch's fingerId does not match, goes on to look for the touch whose finger id does. The comment in the first method already says the count check is only a quick reject and that the touch is found by finger id. The check contradicts that. It treats the index as a list position, and it requires at least index + 1 touches to be down.

That is the cause. Finger ids stay with a finger for as long as it is down, and the list shrinks when another finger lifts. With finger 0 lifted and finger 1 still held, touchCount is 1. A query for index 1 fails 1 < 2 and returns before GetTouch has a chance to search. I can't simply drop the check either, because GetTouch indexes Input.touches[index] directly. With one touch down and index 1, that would read past the end of the array.

So the reject in every caller becomes touchCount < 1, which keeps the cheap exit for the common case of no touches at all. GetTouch then starts from Mathf.Min(index, touchCount - 1), so the first guess stays inside the array. When enough touches are down it still tries the slot's own position first, which is usually right when fingers go down and up in order. Otherwise it tries the last touch, and the fingerId comparison that follows falls through to the search by id when the guess is wrong. I considered moving the whole check into GetTouch and having it return false on an empty list. But the callers already do their own early return with their own result value, and keeping that pattern means each of them changes in the same one-line way. The comment above the array access in GetTouch has to be reworded as well, because callers no longer guarantee that the count covers the index.

Edge cases. With zero touches every caller still returns before GetTouch, so touchCount - 1 is never -1 there. An index with no matching finger at all should still come out as not found from the search in GetTouch. That part I'm not touching, but it's worth rereading to be sure it reports false instead of returning the guessed touch. Negative indexes behave as before and would still fail on the array access. Probably no caller passes one.

A test should hold two touches with finger ids 0 and 1, then leave only finger 1 with touchCount at 1. It should assert that the index-1 queries report that finger and its position, that index 0 reports nothing, and that with no touches everything returns false or Vector2.zero.